When a configuration frame matches one of the known presets, the pickup sensor threshold from that frame gets written onto the shared preset object itself. After one such frame, the global preset carries a device-specific threshold that every later match and any other user of that preset inherits. Parsing a matching frame should leave the preset untouched.

Right now the CurrentConfiguration parser builds a TalmeLiaOneConfiguration from the fields. It then searches App.CONFIG_PRESETS for one that is Equals(c, false). On a match it assigns c to the preset instance, and only after that swap does it set PickupSensorThreshold from p[0]. The existing comment even admits the threshold lands on the shared preset. So the preset list gets mutated by incoming traffic.

I want to keep the preset's identity, mainly its Name, but work on a fresh object. So on a match I build a new TalmeLiaOneConfiguration from the preset's fields and then set the threshold on that copy. Setting the threshold before the swap would not help, because the preset reference would still be handed out. Pattern-matching b as TalmeLiaOneConfiguration also removes the explicit cast. The predicate still casts each preset it checks up to the first match, so a non-TalmeLiaOne preset reached before a match still throws, as the comment says. A test should parse a CDI 1 cycle-0 frame with threshold 12. It should check that the message reports the preset name and 12, and that TalmeLiaOneConfiguration.CDI1Cycle0 still has threshold 0.